The guild member cap of 50 is hardcoded as a bare literal in several UI places: the guild info dialog's join button and member label, the find-guild list, the leaderboard entries, and the guild panel. Changing the cap means hunting down every copy, and missing one leaves the UI out of step. The cap should come from one shared definition.

In the guild info dialog, the literal 50 does two jobs. When the local player has no guild and a guild is being viewed, the action button is enabled only if `_guild.memberCount < 50`. The members text is also rendered with `SetXOfY(_guild.memberCount, 50)`. The same literal shows up in `ElementFindGuildEntry`, `ElementGuildLeaderboardEntry` and `ElementGuild`, and nothing ties those copies together. I'll add a constant, `MAX_NUM_MEMBERS`, on `GuildBaseInfo`, which is probably the shared base for guild data, and use it at every site. I'm not adding a separate UI constant, because the cap is a property of guild data.

The comparison stays strict `<`, so a guild at exactly the cap still disables joining. The comments in the other elements that say "fixed 50" should be reworded so they don't go stale. It's worth grepping for any remaining 50s tied to guilds. A test should check that the button turns off when memberCount equals the constant, and that the labels show the constant as the denominator.